A region view (user control) offers only a loaded notification, and that fires while loading is still in progress. Hosts need a notification that fires once, after the view has loaded and is displayed, like a form's Shown. They also need a settable name to identify the view, for example in its settings.

Today the load path calls OnViewLoaded and then raises ViewLoaded synchronously. That happens inside the loading sequence, so the view is not yet on screen. A handler that wants to focus a control, open a dialog, or restore layout has nowhere to run after display. I could ask callers to BeginInvoke from their ViewLoaded handler. Instead I will post one Shown event through BeginInvoke right after ViewLoaded, the way a form raises Shown once its load has finished. BeginInvoke needs a window handle, so I guard on IsHandleCreated. If there is no handle, Shown does not fire at all, and that edge case is worth documenting. Inside the posted delegate I check for subscribers again, because a handler may have been removed by then.

I also add a plain ViewName property with DefaultValue(null), so the designer does not serialize it needlessly. Callers that should use Shown or ViewName probably still need a look. A test should pin down three things. Shown fires after ViewLoaded, and only once the message loop runs. It does not fire when no handle exists.